Two panel dialog tests do not test what they claim to. The key-mode test builds the panel's keys and fills the mode grid itself, so it never checks that the mode dialog shows what the panel holds. It also cannot tell whether saving one key overwrites the keys left alone. The background-picture test compares the read-back image byte for byte with the written one. That ties it to one encoding instead of to the picture. I want both tests to check what a user would see: the modes loaded and saved correctly, and the same picture coming back.

Today KeyModesEditedInTheModeDialogAreReadBack builds a Panel by hand. It sizes arayKeyMode from DeviceTypeList.GetMaxValueFromPublicModeGroup(261), adds RENVETOButton entries and sets key 1 to mode 4. It then adds rows to the dialog's DataGridView itself, with key 1 as "5", and calls PressOK. The only check on the read-back is that the key 1 mode read back from the device is 5. The dialog's own loading path never runs, because the test writes the grid contents that the dialog should have produced. A dialog that showed nothing, or showed the wrong modes, would still pass.

So I want the device to hold a known state before the dialog opens, and the dialog to fill itself. I register the device in CsConst.myOnlines as 1-61 with type 261 so the dialog can address it. A separate Panel then reads the modes with ReadButtonModeFrmDeviceToBuf, sets key 2 (PanelKey[1]) to mode 4 and writes it with SaveButtonModeToDeviceFrmBuf. A fresh panel with only ReadDefaultInfo goes to FrmEditPanelMode. I show the form and pump messages with Application.DoEvents, since the dialog reads the modes into the grid when it is shown.

With the grid filled by the dialog, the test can check the loading side. The row count should equal GetMaxValueFromPublicModeGroup(261). The mode cell of row 2 should hold modes.Items[4] from the combo column, not a string I typed. I compare against the column's own items because the cell value has to be one of them. A free string could differ from the item even when it reads the same.

For the edit, I set key 1's cell to modes.Items[5] and click the real btnOK found through Controls.Find, instead of going through the PressOK helper. Then I assert the dialog result is OK. After reading back, key 1 must be 5 and key 2 must still be 4. That second check is the edge case the old test missed: a save that rewrote every key from defaults would have passed before.

The background test writes a picture, then triggers btnRead through its click handler. It expects the ImageData of the icon at address 2097152 to equal the written bytes exactly. The read path probably decodes and re-encodes the image, so exact bytes are the wrong contract. What matters is that the picture survives. I decode the stored data with a MemoryStream into a Bitmap. I check that it is 320 by 240 and that the picture's known feature survives: the left half is black. A pixel at (10,120) must be black and one at (300,120) must be white, compared with ToArgb so colour-struct details do not matter.

Nothing else has to change in this file. The test still sets background.ImageData to an empty buffer of the written length before reading, so the picture checked must come from the read. Related tests elsewhere are moving the same way, off hand-made models and onto real objects and dialogs. Here the tests should pin down three things: the dialog shows what the panel holds, a single-key edit saves without disturbing the others, and the picture comes back looking the same.